Initiative tracking is off in three ways. An NPC's dice count is added as a flat number instead of rolling that many six-sided dice. The first Next click jumps past pass 1. Loading a fight that has not started looks started. Scores and passes should follow the rules.

Today `findInit` rolls one d6 and adds the dice spin value as a flat number. Base 8, a 4 on the die and 2 on the spin gives 14 instead of base plus two dice. It should roll one d6 per point of the spin, so base 10 with 2 dice lands between 12 and 22. `randomNumber` builds a new `Random` on every call, so dice rolled back to back can come out identical. The rolls probably need one shared generator.

On the first click, `nextButton_Click` raises `Pass` from 0 to 1, then `nextPlayer` wraps the index and raises it again. The fix belongs where the pass counter moves, not in the form. After load, `setInitPassLabel` forces `Pass` to at least 1, so the `Pass == 0` check never sees an unstarted fight. The form comments must then match the new behaviour. Tests should check that the first Next shows pass 1, rolled scores stay within range, and a late entrant loses 10 per pass already done.